Aircraft loaded from AC6 files don't carry enough to fully implement the shared aircraft interfaces. Each configuration is missing its passenger type names and standard passenger and luggage masses. The type is missing its centre-of-gravity envelope. Some domain property types also disagree with the interfaces. Mass-and-balance consumers need this data exposed.

Today the ATC info class exposes OtherInfo as IList<IEATCOtherInfo>, while the interface is moving to List<IEATCOtherInfo>. The interface also gains TypeOfAircraft and Remarks, which the class probably already has as properties. EAircraftStructureProfile holds NumberOfCrew as an int. The AC6 adapter fills it from a two-character field through Int(Str(...)). The profile has no name or weight parameters. I change OtherInfo to List so the implementation matches the interface. I make NumberOfCrew a short and cast at the single assignment in the adapter. A two-character crew count fits in a short comfortably.

I mark EAircraftStructureProfile partial so the new profile properties can live in a separate file with the envelope types. This keeps this file focused and avoids swelling its constructor. The converters that read Cover need a look, because they now compare Cover with "Y" instead of assigning it to a bool. A test should check that NumberOfCrew reads correctly as a short from a sample record.